Across the message data contract classes in BattleTech.DataObjects, the serialization helpers use a generic local called `num` for three unrelated things: the running hash in GetHashCode, the byte count in CalculateSize, and the field tag in MergeFrom. That makes these methods harder to read and review. Each local should be named for what it holds, and every class's behaviour and wire format must stay exactly as it is.

In this class, GetHashCode starts a local `num` at 1 and XORs in MessageIndex1's hash when the index is non-zero. CalculateSize starts `num` at 0 and adds one tag byte plus ComputeInt32Size(MessageIndex1) when the index is non-zero. MergeFrom reads a tag into `num`, stops on 0 and calls SkipLastField for anything other than 8. The same name means three different things, so a reader has to work out each one from context. I am renaming them to `hash`, `size` and `tag`. I am not restructuring this file's while(true)/break loop into the `while ((tag = ...) != 0)` form the sibling classes use, because the goal is readability without any risk to behaviour.

The same rename applies to the sibling contract classes, and the others are probably the same, so I will check them all. No logic changes: the seed values, the XOR, the size sum and the tag comparison stay identical. Existing round-trip tests should still pass. Useful checks are that a default instance hashes to 1 and that CalculateSize for a negative index is 11.